The trend window no longer lines up with the renamed work-type values. The TTM-04SP checks in the code that builds the monitor command list still use a member name that no longer matches the rest of the project. Those checks need to use the same name as the title, the default settings and the settings dialog. Then, on a TTM-04SP unit, the analogue and digital channels are requested with the TTM-04SP command tables, and the project builds. TTM-200 behaviour must stay exactly as it is.

Two routines in fWndTrend fill strCmd from gTrendSetting. The first includes a channel only when intSelIdx > 0 and blnCheck is True. The second needs only intSelIdx > 0 and also fills intAdr. Each has an analogue branch that loops over indices 0 to 15. Each also has a digital branch that loops 0 to 6 and writes into strCmd(15 + 1 + i). For TTM-04SP the strings come from gstrAICmdTTM4SP and gstrDOCmdTTM4SP, and TTM200 has its own tables. The TTM-04SP branches compare intWorkType with cSystemDef.WORK_TYPE.TTM4SP. Everything else in the project now uses WORK_TYPE.TTM04SP and WORK_TYPE.TTM200: the title in fWndTrend_Load, the defaults and title lookups in mTrendMemo, and the new fDlgSet. So TTM4SP is probably no longer a member of the enum. At best this file fails to compile. At worst it checks a value that a TTM-04SP unit never carries.

The fix is to change the four comparisons, two in each routine, to WORK_TYPE.TTM04SP. I could instead add TTM4SP back as an alias in the enum, but then the same mode would have two spellings again, and that is the mismatch that caused this. I keep the table names gstrAICmdTTM4SP and gstrDOCmdTTM4SP as they are. They are data identifiers rather than enum members, and other code probably refers to them. Nothing else in these routines changes: the TTM200 branches, the loop bounds and the 16-slot offset for digital commands stay the same. I should still search the project for any other leftover TTM4SP, MULTI_LOOP_V00, BASIC_CONTROL or SP references to the enum.

A test should set gTransToTrend.intWorkType to TTM04SP and select a few channels. It should check that strCmd(i) holds the matching gstrAICmdTTM4SP entries and that digital selections land at indices 16 onward from gstrDOCmdTTM4SP. It should also check that in the first routine an unchecked channel stays "". The same test with TTM200 should still pick the TTM200 tables. The InternalsVisibleTo("Tests") attribute that mTrendMemo's file gains probably lets a test project reach these members.